The PMU group table definitions do not agree on how they name table states and column data types. Each uses its own spelling, such as ManuallyAdded, tsCurrent, eCurrent, DATA, Normal, NormalTable, NORM, Ushort, Bool, dbInt and Int32. EDGroupLongPowerFailThreshold is one of them. All of these group definitions should use the framework's single, current set of names so the project builds consistently and the definitions stay readable.

Today EDGroupLongPowerFailThreshold passes ENDBTableState.ManuallyAdded to its base constructor. It declares its one Threshold column as ENDBDataType.Ushort. It also imports TELLERA.Mapping, which the constructor does not appear to need. The sibling groups use different names for the same ideas, for example tsCurrent, eCurrent, DATA and NORM for the state, and dbdtrBool, TYPE_BOOL and Bit for booleans. These should all be the framework's agreed members: ENDBTableState.Created, and the data types UShort, Boolean, Integer, Long and Byte.

I keep the mapping to a plain rename rather than adding aliases or conversion helpers. The version number of 1, the table and column names, and any nullable or key flags all stay exactly as they are. I drop the unused TELLERA.Mapping using and the other stale imports I find, but I still need to check that nothing in those files uses them. Every EDGroup file needs the same treatment. A useful test builds each group and checks that its state is Created and that its column types match these mappings.